Asking for underlay elements without a layer list currently fails. The blob reader throws on a null layer set, so a caller can't simply mean "all layers." A null layer list should return the elements from every layer in the tile data.

Right now ReadTileBlob walks the tile blob record by record. Each record holds an underlay id, a layer number, a byte length and a payload, and a record is kept only when layerIds.Contains(layerNr) is true. Its doc comment even says a null layerIds throws. That makes null unusable as a "no filter" value, even though callers such as IUnderlayService.GetUnderlayElements can pass null for the layer argument. The natural meaning is every layer. I considered having callers build the full layer list first, but they would need to know which layers exist before reading the blob. So I'm treating null as "keep everything" inside the filter check itself and updating the doc comment to match. An empty array still means no layers. That is a different case from null and stays as it is.

For the test, I extend the existing tile scenario for underlay 62 and call GetUnderlayElements through the service container with a null layer list at zoom 4. The test pins that elements from both layers come back, ids 7 and 8 in that order. That shows null doesn't throw and doesn't drop any layer.